The sectioned-spine components no longer compile against the reorganised Rhino helper library. The gap-fill helper is now reached as GGRhino directly rather than through a doubled qualifier. Both the newer and the older component should build again and behave exactly as before.

Both sectioned-spine components call the gap-fill helper through the doubled path GGRhino.GGRhino.GapFill. The newer component does so only when deburr is true and otherwise uses parts as they are. The older component always gap-fills. The helper library has been reorganised so that the class is reached as GGRhino, and probably under ZenviNia.SolviFen. The doubled path therefore no longer resolves. I could keep the old spelling with a using alias, but that would hide the rename and leave this file inconsistent with the others. I would rather write GGRhino.GapFill directly.

The arguments stay the same: parts, LoftType.Normal, false, tol and out running. So the gap-filling behaviour and the deburr branch are unaffected. The same rename has to reach every other reference. That includes the mScaleToCAD uses in the profile, bolt and cast code. The cast code also switches from _plane to GetPlane. Any remaining references across the project still need a search. A test should confirm that the project builds. It should also check that a spine built from the same curves gives the same output, both with deburr on and off, and from the older component.